Upgrade scripts whose batches are separated by GO lines fail when a batch doesn't end in a semicolon. Today the GO lines are just deleted and everything is sent as one command. Each GO-delimited batch should run on its own, in order, so that ordinary scripts upgrade the schema correctly.

Right now UpdateSchema finds the first "\nGO\r", keeps the text before it in sqlerr, strips every "\nGO\r" from sqlstr, and runs the result as a single OleDbCommand. That only works if each statement already ends in a semicolon, because the statements get glued together. Written the usual way, the CREATE TABLE and the INSERT run together into one invalid command. The right reading is that GO ends a batch. So I'll split sqlstr on "\nGO\r", open Conn once, and run ExecuteNonQuery for each piece with its own command, disposing each command as I go. I'm keeping the sqlerr line as it is. A trailing GO leaves an empty or whitespace-only last piece, and that probably needs a look: whether the provider accepts it, or whether I should skip blank batches.

The test should use a script with no semicolons, where both batches end at their GO lines, including a final GO. It should check that UpdateSchema returns "Success" and that the new table and its row are visible afterwards.